Two CareerTormetroRadarUIDynamicState objects whose BaseLayoutData values are separate but equal layout-data instances compare as unequal, because Equals checks that field with ==. The same happens across the Rime*DynamicState types. Any state-equality check then gives false mismatches. Equality should treat matching layout data as matching and still handle null on either side, the same way in every one of these types.

Today Equals in CareerTormetroRadarUIDynamicState compares BaseLayoutData with ==. For a class type that probably means reference equality, unless RimeBaseLayoutData overloads == (I still need to check that). So two states built from equivalent but distinct layout objects never match, even when every other field does. Some sibling types are stricter still and call Object.ReferenceEquals on the same field. Switching to object.Equals(BaseLayoutData, rhs.BaseLayoutData) covers the cases I care about. It returns true when both are null, false when only one is null, and otherwise defers to the field's own Equals. Calling BaseLayoutData.Equals directly would throw on null, so I won't do that.

I'm leaving the other fields as they are here. Whether CareerRadarFrameData or the color fields need the same treatment depends on their types, and that is a separate question. The same edit has to go into every DynamicState Equals that compares BaseLayoutData. GetHashCode also needs a look so that states that are now equal still hash the same. A test should build two states with distinct but equal BaseLayoutData and expect Equals to return true. It should also cover a null BaseLayoutData on one side and on both sides.